Before a data synchronization runs, the synchronize step shows nothing about what the synchronization will switch off while the rows change and switch back on afterwards. Users cannot see which tables will have their DML triggers or foreign keys disabled, or how many, until they read the generated script. We want an action plan in that step, grouped by kind of object with a count per table, that matches what the script really does. Separately, a script saved to a file lacks the BEGIN and COMMIT that the in-memory script has.

Today, GetScript builds a local list of lines. It adds "BEGIN;" and "COMMIT;" to that list directly and appends the strategy's Lines after the table work. The strategy's DisableObjects and EnableObjects produce the switching statements, and WriteLine on the strategy is protected. The file strategy mirrors every WriteLine into its Writer. Because the transaction statements never go through the strategy, the file gets the body of the script but not the BEGIN or COMMIT around it. Nothing in this layer can tell a caller what would be switched off and on without producing and parsing a full script.

For the action plan, I want the plan to follow exactly the path GetScript takes, so it cannot drift from the real script. I'll add an abstract strategy that overrides DisableObjects and EnableObjects. It writes no switching statements and records one group per object kind instead. The dialog then sets this strategy on the synchronization and calls GetScript. The obvious alternative is a separate walk over TargetTablesKeyColumnsMap that asks each table for its triggers and keys. That would duplicate the ordering and the NeedDisableOrDropObject decisions, and it would miss whatever a provider adds. The class stays abstract so each provider registers its own subclass. The PostgreSQL module needs that registration.

For triggers, I count from SynchronizationHelper.EnableDmlTriggers(...).Objects, which is what the helper itself would produce a statement for, keyed by table. For foreign keys, the rule belongs in one place, so I'm adding DatabaseSynchronizationHelper.CanDisableKey. A key may be switched off only if it is a DbForeignKey that is not already disabled. Primary and unique keys stay on because the rows are located by the comparison key columns and the target's uniqueness must hold. The keyColumns argument decides nothing for a foreign key, but I keep it in the signature so the rule can consider it later. GetKeysCount is virtual and there is a ProcessKeysProperties hook, both so providers can prepare or count keys differently.

There are several edge cases. A table whose Constraints is null counts zero. A group with a total of zero or less is left out entirely, and tables with no objects get no entry. Initialize clears Groups, so running GetScript twice on the same strategy does not pile up duplicate groups. The shell has no image collection here, so the base groups carry -1 as their image id. Entry titles use the existing per-table trigger strings and new foreign-key strings, formatted with the table's script name.

To fix the file, WriteLine becomes public and GetScript sends BEGIN and COMMIT through the strategy when there is one. It then appends strategy.Lines at the end, after COMMIT. Without a strategy, the old behaviour is kept by writing into the local list. The returned string should come out in the same order as before. The file strategy's override must become public too, and any provider strategies that override WriteLine still need a look. The resource strings for the group titles and the synchronize form are also needed.

Tests should pin down a few things. A table with one enabled and one disabled foreign key plus a primary key counts 1 in the foreign key group. A table with no switchable objects produces no group. The trigger group totals match the helper's objects. A second GetScript call leaves the same groups, not twice as many. With ExecuteAsSingleTransaction on, the file written by the file strategy starts with BEGIN and ends with COMMIT, and the returned script text is unchanged.